The FinancialStatement actions RunWizard and RefreshStatus still use old framework enum names for the callable-action mode and the item open style. Those names no longer match what the business-object framework offers, so the class does not line up with the rest of the codebase. The actions should use the framework's current names and keep their intended behaviour: save the statement before acting, and open the selected position normally.

Today RunWizard and RefreshStatus carry CallableAction(CallableActionMode.SavedInstance). RunWizard also opens the selected tree-grid position with BusinessItem.OpenStyle.ShowElseLink before calling RunWizard on that FinancialStatementItem. The same enum cleanup runs through other classes: m_writable becomes OpenForWrite, SelectedItem becomes SharedAction, and OpenStyle values such as Close and ExternalReadOnly become Normal or OpenReadOnly. So this class needs the same update. The intent of SavedInstance is that the statement is persisted before the action runs, so the matching current mode is SaveBeforeInvoke. The position is opened only to run its wizard and then closed in the Finally block, so OpenStyle.Normal fits.

I am changing only the names. The guard that skips opening when the selected ID is 0 stays as it is, and so does the RefreshStatus logic. I still need to check the framework enums to confirm that SaveBeforeInvoke and Normal exist and mean what I assume. A build is the main proof. A useful test is that invoking either action on an unsaved statement saves it first, and that RunWizard does nothing when no row is selected.